The Samples.aspx page that the SiteTests fixture writes declares only Language="c#". Whether its Page_Load handler runs therefore depends on the framework's default for event wiring, not on the page itself. The fixture page should state that it wants event wiring, so that Page_Load runs reliably whenever the tests render it.

The test setup writes a temporary site into a directory. It creates gif files under Images, a notes.txt, a Menu.xml and a Samples.aspx. That page has a server script block that defines a Page_Load(object sender, EventArgs e) handler. Its Page directive sets only Language="c#". The page does not say whether AutoEventWireup is on, so the handler runs only if the host's configured default turns wiring on. Tests that expect Page_Load to have done its work would then pass or fail depending on that environment.

The smallest fix is to add AutoEventWireup="true" to the directive in the fixture string. I prefer this to overriding OnLoad in the script block, because the page keeps its current handler style. Nothing else in the fixture needs to change. I still need to check whether other code reads or compares this fixture text. A test should confirm that rendering Samples.aspx produces the output that Page_Load sets up.